Devices meant for energy monitoring are picked by different UI control options in different places. The EMS daemon uses enableEnergyMeter, and other pages use ShowLogDetail, EMSUse, EMSCON or DriverUsage. So a gear can be read in one view and missing from another. One option should mark energy-data devices everywhere, so that every list agrees.

This daemon builds EMSGearList from every region's MemberUIs, and a per-region emsList next to it. Both keep only members whose UIControlOptions contain enableEnergyMeter. Meanwhile the simpleui pages filter on their own flags. The monitoring list uses ShowLogDetail, one page uses EMSUse, another EMSCON, and the status text shows usage under DriverUsage but also asks EMSDaemon.isGearOnEMSReadList. If those flags disagree, a gear can show usage and never be read, or be read and never shown. The fix is to filter on DALI_DATA everywhere. I am not keeping aliases for the old names, because that only hides the split. The per-region function still adds every member's MemberGear to retList whatever the flag is; only emsList is filtered.

The enum probably loses the old members too, so saved configurations that carry enableEnergyMeter or the other names still need a look at how they load or migrate. A test should set DALI_DATA on one member in two regions. It should check that the daemon's list and the pages' lists pick the same gears, and that a member without DALI_DATA stays out of emsList but still lands in retList.